The DataMatrix decoding code is hard to follow because the grid-region type it relies on has member names that don't say what they do. One method named like a disposal call only resets state. Others carry vague names for adjusting a region's corners, tracing the timing pattern along an edge, and reading one module's bit. The corner array doesn't follow the naming style of the surrounding code. I want these members to have descriptive, consistently styled names so the sampling and codeword-reading logic reads on its own. Decoding behaviour must stay exactly the same.

The decoder builds a matrix of RegionGrid objects, one per data region of the symbol. It first calls Forecast on each region with size1, size2 and a squareness estimate. That estimate is taken from the larger of the X and Y spans between corners[0] and corners[1] of the first region, divided by size1. Once a region is placed, its corners are copied into its neighbours. The diagonal neighbour's corner 0 takes this region's corner 2. On the first row or column, the next region's corner 0 takes corner 1 or corner 3. The right neighbour's corner 3 and the lower neighbour's corner 1 both take corner 2. A second pass calls Square(true, …) and Square(false, …) on every region. When codewords are read, Value(col, row, size1, size2, reversed) returns whether a module is set. Cleanup calls Dispose on each cell and then nulls it.

None of these names tell a reader what is happening. Forecast really adjusts the region's corner estimates for the chosen symbol size. Square traces the timing pattern in one of two directions, chosen by the boolean. Value reads a single module. Dispose only clears the region before the reference is dropped, and a disposal-style name suggests unmanaged resources that probably don't exist here. The lower-case corners field is out of step with the PascalCase naming used elsewhere. The same cleanup is already under way in the bar-code side of the project, where BarEdge now has members such as Value, Function, GetLine, GetSlope, Length, GetOrientation and Offset. This file should match.

I'll rename the members directly: Dispose to Clear, corners to Corners, Forecast to AdjustCorners, Square to TraceTimingPattern and Value to ReadModule. I considered adding well-named wrappers and keeping the old names, but that leaves two names for each operation and keeps the confusing ones alive. A pure rename is the smallest change that fixes readability. If RegionGrid turns out to implement IDisposable, I need to check whether dropping Dispose breaks any using statement or interface contract. The cleanup loop only clears and nulls, so Clear is probably the honest name.

The corner copying assigns to Corners[k].X and Corners[k].Y in place. That only works if Corners stays an array, whether it's a field or a property returning the array itself, because element writes still reach the stored points. If the elements are structs and Corners became something that returns a copy, the neighbour propagation would silently stop working. So the member has to keep exposing the same array.

RegionGrid itself has to change, and so does every other caller of these five members. That probably includes other sampling or debugging code, which still needs a search. Comments inside RegionGrid that refer to the old names should be updated too. None of the arithmetic changes. That covers the squareness formula, the index bounds c[0].Length - 1 and c.Length - 1, and the bit mask 256 >> i1 applied to codewords[l - 1].

Tests should pin down that DataMatrix decoding is unchanged. Images of several symbol sizes should decode to the same text as before, including multi-region symbols where the corner propagation between neighbours matters. A reversed (mirrored) symbol should also be covered, since ReadModule takes the reversed flag.